The external-launch regression checks have fallen out of step with the current launch-purpose and video source/host values, so they probably no longer build or test realistic cases. They should again describe real board content, keeping the checks meaningful for link and video launch behaviour.

Right now `ExternalLaunchPolicyRegressionChecks` asks `ExternalLaunchPolicy.TryLaunch` to reject "javascript:alert(1)" under `ExternalLaunchPurpose.HttpsReference`. Its video fixture is built with `VideoSourceKind.Url` and `VideoPlaybackHostKind.External`, even though it also carries a YouTube provider, a `VideoUrl` and a `VideoEmbedUrl`. The source and host values have probably been reworked. The YouTube title smoke harness now builds the same kind of object as a `WebEmbed` source with a `WebViewEmbed` host, so these checks use names that are either gone or describe a combination the app no longer produces. I still need to confirm whether `HttpsReference` exists at all.

Rather than adding compatibility aliases, I'm moving the checks onto the current values. A `javascript:` link most likely reaches this policy through a hyperlink in text, so `TextHyperlink` is the purpose that matters. A YouTube item with an embed URL is a web embed played in a WebView, the same as in the smoke harness. The `javascript:` check must still return false and must not count a launch. The video checks should keep exercising the fixture's `videoUrl` and `embedUrl` handling under the new kinds. I'll search the rest of the project for leftover uses of the old names.